Building the display parameters for a music entry fails when the surrounding condition that guards the album colour, music name and group name does not hold, probably because there is no music data. The method should still return a usable parameter object in that case rather than failing.

The method fills a param object. Album colour, music name and group name are set inside a conditional block that, judging by the fields it reads, probably guards against missing musicData. The star count, difficulty and cleared flag are set after that block closes, though. They read musicData.Code and pass musicData to GameControl.IsCleared, so when the guard is false they most likely throw a null reference error or work on an entry that is not valid. The fix is to move those three assignments inside the same block, so every field that depends on musicData sits behind the guard.

I could make difficult unconditional, since it only uses GameControl.SelectedDifficult. Keeping all three together is simpler, and a placeholder entry with no data probably should not show a difficulty anyway. Callers then get the field defaults for these values, and I still need to check how the UI handles a zero star count, a zero difficulty and isCleared set to false. A test should build the parameter for the guarded-out case, confirm it returns without throwing, and confirm the normal case still fills all three fields.